Several unsafe property getters in the point cloud manager wrappers take a pointer back from a native accessor, store it in a throwaway local, and only then dereference it or build a string from it. Examples are the grid cell size, the search radius, and the datum group name and output file. The extra locals add noise to code that is already hard to review. I want each of these getters reduced to a single direct expression that returns exactly the same value as it does now.

Right now the getters for GridCreateParams.CellSize and SearchRadius call the native accessor (get_CellSize or get_SearchRadius on m_pImp), keep the returned double* in pRet, and return *pRet. The GroupName and OutputFile getters do the same kind of thing with strings. They cast m_pImp to PCM_Datum*, keep the sbyte* in sptr, and return new string(sptr). Both datum-backed classes in this file have their own copies of GroupName and OutputFile, so four string getters need the edit, not two. The locals are never null-checked, reused or passed anywhere else, so inlining them keeps the evaluation order and the behavior as they are: the same one native call, the same dereference, and the same string(sbyte*) constructor. Any null-pointer behavior also stays exactly as it is today.

I'm choosing to inline rather than pull the pattern into a shared helper. A helper would hide the native call behind another layer and would only save one line per getter. The same two-line pattern appears in the point cloud style rule wrapper's minValue and maxValue getters, so I'll apply the same inline form there to keep things consistent. The setters next to those getters stay as they are. No tests should need to change, because the results are identical. A test that reads CellSize, SearchRadius, GroupName and OutputFile and checks the values come back the same is enough to pin this down.